The custom data grid in Csrs.CustomControls crashes when its records are not what the code expects. Copying to the clipboard throws if the grid is empty or holds records that are not data records, such as group-by or summary rows. The load-time scan for cells with data errors has the same problem. Separately, each time a cell edit starts, another handler for record collection changes gets attached, so handlers pile up and the same work runs several times. Copy and error flagging should skip non-data rows and tolerate an empty grid, and the handler should stay attached only once.

Both copy paths start the same way. They take this.Records[0] with a hard cast to DataRecord so the header text can come from it. That throws when Records is empty, and it also throws when the first record is some other Record subtype. The foreach loops then iterate Records as DataRecord, which does an implicit cast on every element, so any non-data record in the middle also throws InvalidCastException. The load-time error scan uses (R as DataRecord).Cells, which turns a non-data record into a NullReferenceException instead.

For the first record I'll use Count > 0 plus an `as` cast, so rcd becomes null in the bad cases rather than throwing. That hands a possibly null record to GetFieldHeaderText. I still need to check that it handles null, or at least only uses rcd when it is set. For the loops, Records.OfType<DataRecord>() filters out the other types and keeps the loop body unchanged, which is simpler than adding an `is` check and `continue` inside. In the error scan I'll put an `is DataRecord` guard in the predicate. The later foreach over recs then only ever sees DataRecords.

The handler leak comes from the edit-mode-started code. It does `+=` on Records.CollectionChanged every time an edit begins, and only Unloaded removes it, once. I could track a boolean or subscribe only at load time. The smallest fix is to unsubscribe and then subscribe again right there. Removing a handler that isn't attached does nothing, so this is idempotent, and Unloaded's single `-=` then really detaches it. I'll update the comments on that code and on the Records[0] read so they match the new behaviour.

Tests should cover several cases. Copy on an empty grid should not throw. Copy with a grouped layout should include only the data rows. The load-time error scan over mixed record types should flag only data records with errors. After several edits, one collection change should call Records_CollectionChanged exactly once, and after Unloaded it should not be called at all.